Sharing a trip screenshot to VK from the end-of-trip screen gets stuck when anything goes wrong. If the image upload fails, or the wall-photo save returns no photo, the share flow never finishes. Sharing should fail gracefully: when an upload or save fails, the share flow should end the same way a completed share does, so the player is not left stuck. Each share also captures the screen and never frees the textures it creates, so repeated sharing grows memory. Those captures should be released once they have been used.

Today `RequestUploadWallImage` logs `request.error` when the upload fails, then carries on with an empty `response` as if it had worked. `HandlerSaveWallPhoto` reads the `response` array and takes `result [0]` without checking it, as its own comment admits. VKManager is also changing so that a failed save request calls back with null instead of dereferencing a missing response. That null probably parses to an empty array here, and indexing it throws. Either way `HandlerShare` is never reached, so the share flow does not end. Probably the sharing overlay stays up.

The code already has a clean end point for the flow: `HandlerShare`, the callback `VKManager.I.Share` receives. So on both failure paths I call `HandlerShare ()` and return. The upload path uses `yield break` inside the error branch. The save path uses an early return when `result.Length == 0`. I could wrap the handler in a try/catch, but that would hide other faults and still needs the same call to `HandlerShare`, so an explicit length check is clearer. I also keep the upload from going on to the save step with an empty response.

The leak comes from `CaptureScreen`. Each call creates a `Texture2D` that the callers encode to PNG and then drop. It also creates a render texture, `Renderer`, which is detached from `Cam` and never freed. Once `Cam.targetTexture` is null and `RenderTexture.active` has been restored, nothing uses `Renderer`, so it can be destroyed before returning. The returned texture can't be freed inside `CaptureScreen`. Its callers, `RequestUploadWallImage` and `LoginHandleResult`, keep it in a local, encode it, and destroy it right after `EncodeToPNG`, since the byte array no longer depends on it. I'll note in the summary comment that the caller owns and destroys the returned texture. Any other callers of `CaptureScreen` still need checking for the same pattern.

For tests, the key fact is that a failed save answers at all. If I point the VK API host at a closed local port and call `SaveWallPhoto`, the callback should receive null rather than never firing. That pins the VKManager side. It would also be worth checking that after a failed upload or empty save, the sharing shadow ends up inactive, as it does after a successful post.